Three kinds of business objects misbehave. Marking a node, line or component deleted and then undeleting it leaves the deleted bit set in Flags, so the object still looks deleted. A CAN device loaded from a row that lacks the baud rate, FD configuration or Id columns loses its defaults instead of keeping them. And two SRS settings objects holding the same values should count as equal even when their database ids differ. Each of these needs a regression test.

In the node, line and component classes, the Deleted setter sets the deleted bit when the value becomes true, and the comments there say that clearing it leaves the bit set. Undeleting therefore never brings Flags back to its starting value. The fix is to mask the bit out with the inverse of PBCfg.Flags.Deleted when the value becomes false. My test takes a fresh node's Flags as the baseline, sets Deleted to true and then to false on all three objects, and checks that each one's Flags equals that baseline. For the CAN device, the row constructor calls Init for defaults, but it reads _Id, _VersionNumber, _BaudRate and _FdConfigString with no fallback. A missing column then overwrites the default: an empty or zero Id, and whatever baud rate Convert.ToInt32 gives for a missing value.

Passing the current field as the fallback to GetDataRowFieldValue keeps the Init values. My test builds a DataTable that has only a _BusNumber column. It checks that the bus number is read and that the baud rate stays BR500k, the FD string stays CNetCanDevice.defaultFdConfigString, and the DatabaseId is not empty. For SRS equality, I still need to look at how CNetSRS.Equals treats ids. The test makes two instances with FreqMax 2000, expects them to be equal, then changes one to 4000 and expects them to differ.